In the secret book rewrite screen, tapping an assist book's extra attribute that is already selected cannot deselect it, so players cannot back out of a choice. The dragged book copy also sometimes appears at the wrong size. A second tap should clear the selection, and the drag copy should render at normal scale.

The assist-attribute click handler first rejects an attribute that would duplicate one already present ("不能附加两条相同属性"). Otherwise it always assigns assistSelectAttri from assistShowInfo.extraAttr[index].att_type and calls changeAssistAttriSelect(index). Clicking the same attribute again just reassigns the same value, so there is no way back to no selection. I want a toggle: if the clicked type already equals assistSelectAttri, set it to SecretBookAttribute.ATTR_NONE, otherwise select it. I still call changeAssistAttriSelect(index) in both cases. That method probably decides the highlight from assistSelectAttri, but it needs a check to confirm it clears the highlight when the value is ATTR_NONE. The duplicate check still runs before the toggle. It should be confirmed that it cannot block deselecting a selection that is already valid.

The drag copy is reparented to transform.parent and its localPosition is zeroed, but its localScale is never set. It keeps whatever scale it had, which can look wrong under NGUI. Resetting localScale to Vector3.one sits next to the position reset. Tests should check that select, deselect, then select again gives the right state and highlight, and that the drag copy shows at unit scale.